Each connector names its logging severities differently. Some use numbered debug levels, some use "Advanced" or "Developer", and others use upper-case or one-off names such as "Inform". Action results are also spelled inconsistently. This makes log configuration confusing: an operator cannot set one verbosity and know what each connector will emit, and developers must guess which level to use for routine messages. All connectors, including the Raiser's Edge constituent manager, should use one small, conventional set of severities and result values. Chatty per-field and per-item diagnostics should sit at the finest level, below ordinary debug output.

In the Raiser's Edge constituent manager, nearly every diagnostic message is logged at `LogLevel.Debug5`. These include the solicit code add and remove messages ("already exists", "Appending", "Found", "Removing"), the field update and spouse conversion messages, the validate and save messages, and `SetFieldValue`. `GetFieldValue` logs at `LogLevel.Debug7`, which is one notch noisier. These numbered debug levels belong to an older, ad hoc scheme. Other connectors have their own variants of it: `Advanced` and `Developer` in the Nxt managers, `DEBUG` and `ERROR` in the content server client, and `Inform` and `Exception` in the records manager actions. The shared `LogLevel` is being consolidated into one conventional set, so these call sites will stop compiling unless they move to the new names.

All of these messages are fine-grained. Several run once per field, and the getter is called repeatedly during matching. They belong at the finest level, so I am moving all of them to `LogLevel.Trace` rather than `LogLevel.Debug`. The Nxt managers map their equivalent per-field messages to `Debug`. That reflects their previous `Advanced` and `Developer` levels, which I read as one step above this file's deep numbered levels, so the two files diverge only as much as their old levels did.

There is a real trade-off here. `Debug5` and `Debug7` used to be distinct, and `GetFieldValue` was deliberately placed below `SetFieldValue`. With one trace level they collapse together, so an operator can no longer see set-calls without also seeing every get-call. I could map `Debug5` to `Debug` and only `Debug7` to `Trace` to keep that ordering. But that would put per-solicit-code loop messages and per-field setter output into ordinary debug logs, which defeats the point of having a routine debug level. I accept the loss of the intermediate step.

Nothing else in these calls changes. The message texts, the format arguments, and the mix of `string.Format`, concatenation and `{0}` placeholders all stay exactly as they are. Only the level argument moves. `SetFieldValue` still writes the field value into the message, now at trace. In the Nxt base manager, the comment above the value log still says it is "logged only at Developer level because it can hold personal data", but that line now uses `Debug`. That comment probably needs revisiting alongside the level change, and it is worth checking whether per-field values there should go to trace as well.

This is not confined to one file. Every use of a retired `LogLevel` member in the solution has to move, as do the `ActionResult` renames (`Failed` to `Failure`, `OK` to `Success`) that come with the same cleanup. I still need to search the project for any remaining numbered `Debug*` members, `Advanced`, `Developer`, `Inform`, `Exception`, and the upper-case spellings. I also need to check any configuration or documentation that names the old levels by string, because those would break silently rather than at compile time.

A test should confirm that the logging threshold separates these messages correctly. With the threshold at debug, the solicit code and field get/set messages from this manager should not appear. With it at trace, they should, and their text should be unchanged. A build of the full solution is the main guard that no old level or result name is left.